Two things break in play. In the Lucky events list, moving the selection down to the last event leaves the highlighted row scrolled out of sight. In single-player, one enemy spawn that throws leaves spawning blocked, so every later spawn fails. Both need fixing, and both need tests.

Both bugs have their cause in other code, so this test file only has to hold each fix in place. In the settings menu, `SyncScroll` works out the viewport from `HeaderHeight()`, which returns a flat 56. `DrawEventsList` puts padding, the title, two rows and a two-row warning above the scroll view, which takes up more than that. So the scroll view is shorter than `SyncScroll` thinks, and rows near the bottom end up past its visible edge. In `SpawnUtils`, the single-player path sets `_spawning` to true and clears it only on the last line. If indexing `setup.spawnObjects[0]` throws, the flag stays set. I am fixing these by building `HeaderHeight` from the same constants the draw code uses and by clearing the flag in a `finally`. I am not patching each caller.

In the existing Lucky-list test I press Down 19 times, which reaches the last event. Then I assert that a label starting with "► " is still drawn, meaning the selected row was scrolled into view. In the spawn test I call `SpawnSpecificEnemy` with an empty `EnemySetup`, which should throw inside the setup. I run the engine 3.1 seconds and assert that `_spawning` is false. One thing still needs a look: how that exception reaches or leaves the test, since the `finally` does not catch it.